The compiler rejects two valid C# constructs. An explicit cast between a generic type parameter and an interface or base class fails, so `(T)o` inside a generic method does not compile. `new Action(a)`, where `a` is already a delegate, reports a "method name expected" error. Both should compile and behave at run time as the language specifies: a checked cast, and a new delegate that calls the existing one.

In the explicit reference conversion path, a cast gets a REFCHECK cast node only when `IsExplicitReference(src, dest)` holds. That test does not seem to account for type parameters. So a cast from `object` or an interface to a `TYVARSYM`, or from a `TYVARSYM` to an interface, falls through and fails. I will widen the condition. A destination that is a type variable, with a source that is an interface or a base of it (`Compiler.IsBaseType(dest, src)`), takes the same REFCHECK cast. So does a type-variable source with an interface destination. Emitting REFCHECK is reasonable because at run time this is either an unbox or a type check, depending on what T turns out to be. I should confirm that the emitter handles REFCHECK toward a type parameter, probably as unbox.any. A test like `Cast<int>(5)` pins down the value-type instantiation.

For delegate creation, today anything that is not a method group or an anonymous method is rejected. The spec says `new D(d)`, where d is a delegate, binds to d's Invoke method. Rather than adding a separate code path, I will look up "Invoke" on the argument's type. I will turn the result into a member group with `BindMemberResult`, using the argument as the object, and then reuse `BindGrpToDelegate`. Non-delegate arguments still get `ERR_MethodNameExpected`. The test should call a delegate built with `new Action(a)` and check that the output comes from the wrapped delegate.